Several UI test classes each carry their own private copy of the same small helpers: reading a named control's text, reading a grid column's values, picking a combo box item, picking a grid row with the Mono workaround, and answering a dialog that is expected to be refused. The copies have already drifted slightly in form and documentation. Fixing one means finding and fixing all of them, and new test classes copy them again. These helpers should live in one shared place that every test class uses. Every test should keep asserting exactly what it asserts today.

This test class defines, among others, three private static helpers. `Text` returns the `Text` of a control found by name. `Column` returns the values of one named column of a grid, row by row, converted to strings. `Refused` wraps a dialog answer so that it runs through `BeginInvoke` after the answering timer returns, and then closes the dialog. The deferral matters because the act opens a message box, and that box must be answered by the next answer passed to `Ui.Run`. Other test classes hold near-identical copies. One of them writes `Refused` as a single-line lambda, but it does the same thing: act, then `form.Close()`. Those classes also duplicate `Pick`, which selects a combo box item by its displayed text and then calls `Application.DoEvents()`, and `Row`, which picks a grid row after first picking a different row. That second pick exists because under Mono a refilled grid raises no CurrentChanged for its first row.

The duplication is the problem. It is not a behaviour bug, but the Mono row workaround and the timing subtleties of `Refused` are exactly the kind of code that gets fixed in one copy and forgotten in the others. The shared `Ui` class already holds `Find`, `Click`, `Fill`, `Type`, `Run`, `Pump`, `Button` and `With`. That makes it the natural home for these helpers. I am moving `Text`, `Pick`, `Row`, `Column` and `Refused` there as `internal static` members. Because they now sit inside `Ui`, they can call `Find` and `Pump` unqualified.

I could have put them in a common base class for the test classes. But the existing style is already static calls on `Ui`, and a base class would force an inheritance structure on classes that are otherwise independent. Extension methods on `Control` were another option. They would read nicely, but names like `Text` and `Column` on `Control` would clash with, or be confused with, the real `Text` property. A plain `Ui.Text(f, ...)` call sidesteps that.

In this class the work is mechanical. I delete the three local helpers and qualify every call site as `Ui.Text`, `Ui.Column` and `Ui.Refused`. That covers the create/update refusal tests, the find and navigation tests, and the link and focus tests. I keep the local `Select` helper, since it is not part of the shared set. In the other classes, calls to `Pick` become `Ui.Pick`, and their local `Text` copies go. One class keeps its local `Row(root, grid, string text)` overload, which finds a row by its text and now delegates to `Ui.Row` with the index. Removing its int overload leaves no ambiguity there. Another class keeps its own `Strings` helper, which reads column index 1 rather than a column by name, so it is not the same as `Column`. One class also has a `Later` helper that I still need to reconcile: either it moves to `Ui` as well, or its callers are rewritten, and I should check which. I also need to check that no remaining file calls a now-deleted local helper, and that `Ui` has the `System.Linq` and `System.Windows.Forms` usings that `Pick`, `Row` and `Column` require.

There are a few edge cases. The shared `Refused` must keep the close-after-act order so the pending message box is answered first. The shared `Row` must keep the "pick another row first" step, guarded by `Rows.Count > 1`, so a single-row grid is still handled correctly. `Column` must keep converting with `Convert.ToString`, so null cells compare as empty strings, just as the existing assertions expect.

This is a pure refactoring, so no new test is needed. The existing UI tests are the check. Every assertion keeps its expected values: the `"already associated to the existing Word(Id = 0)"` and `"cannot be empty"` messages, the link columns, and the text box contents. They should all pass unchanged. If any refusal test hangs or reports an extra message, that would point to a timing difference in the shared `Refused`.